The test helpers for building an animal with its "driver" child of animation clips, and for making a Text label, are copied into several test base classes and the endings tests. One copy uses a different clip length. The copies should be shared once by all scene tests, with the clip length still settable.

Right now EventTest defines a public static Animal and Label. EventScene keeps its own protected copies that do the same thing. EndingsTests has a private Animal that differs only in giving each clip a length of 100 instead of 1. All of these derive from SceneTest, so SceneTest is the natural home. I'll give it two Animal overloads: one that defaults the clip length to a second, and one that takes the length. Label moves there too, which means SceneTest needs UnityEngine.UI. I'll drop the copies from EventTest, EventScene and EndingsTests. The EndingsTests call sites then pass 100 explicitly so their clips keep the same length.

I'm not adding a field or making the length always configurable, because an explicit argument keeps the default behaviour the same for the event tests. Because EventScene's old copies were protected and the new ones are public static on the base, derived calls still resolve, including Animals, which calls Animal. I should check that no other class still hides these names with its own copy. The existing suites passing unchanged should show that the clip lengths are unchanged.